The level regulator's enum members and commands go by several different names across the code: Disabled versus Inactive, Regulated, TooMuchBackgroundNoise, VolumeUp, StartTest and so on. The members should be renamed to one agreed vocabulary, and every consumer should compile and behave exactly as it does today.

The regulator's SubscribeEvents returns early when m_mode is LevelRegulatorMode.Disabled or m_vuMeter is null. In the probe-limit branch it calls SetState(RegulationState.OverProbeLimit, RegulationErrorState.OverProbeLimit), so the state value and the error value share a name. The enums are being renamed: Disabled becomes Inactive, and the error becomes ProbeLimitOverload. That leaves OverProbeLimit on the state enum only. Both references here have to move to the new names, and the logic stays the same. The early return still fires for the inactive mode or a missing VU meter, and the probe-limit check still compares rms against ProbeLimit.

Consumers change with it. The REM view models switch on Regulated, which becomes LevelReached, and on TooMuchBackgroundNoise, which becomes TooMuchNoise. The command names change too, for example VolumeUp to LevelUp and RecordTestResult to StartMsc. Stop now sets Mode to Inactive. Files I don't have open probably still reference the old members, so I'll search the whole solution. If any values are persisted or serialized by name, those need a look as well. Tests should pin down three things: the inactive mode skips subscription, exceeding the probe limit raises OverProbeLimit with ProbeLimitOverload, and LevelReached still moves the test to Measuring.